The item classes switch on attribute numbers written as bare integers (35, 41, 42, 32). These numbers only make sense through nearby comments, and they are repeated across several item classes. Give each attribute number a meaningful name so the switch statements say which attribute they handle, and keep behaviour exactly as it is.

Right now this item class switches on this.Attribute with literal integers. In the value-conversion switch, 35 handles a row count for the table at attribute 30, and 41 and 42 format the value with ToString("D8"). In the value-changing switch, 32 and 35 both raise EventTypes.DisplayedRowsChanged before the value is stored. A sibling item class uses the same kind of literals for 7, 21, 32, 33, 35, 38 and 64–79. I'll use the shared names from AttributeConstants in every class: CHECK_DISPLAY, CHECK_DISPLAY_SETUP, CHANGE_SOMMERID and CHANGE_STATIONNUMBER here. That keeps all classes in step, which local literals or per-class enums would not.

The important edge case is that each constant must equal the literal it replaces. If 35 maps wrongly, both the row-count logic and the event break without any error. The constants must also be compile-time consts so they can be used as case labels. I'll leave the explanatory comments in place, because they still describe the numbering. A test should check that attributes 32 and 35 still raise DisplayedRowsChanged and that 41 and 42 still produce eight-digit zero-padded strings.